Page templates such as "Page [Page #] of [TotalPages]" come out in DOCX headers and footers as literal text. The placeholders are never replaced, so readers see the brackets instead of page numbers. In the footer, a separate page number is also tacked on after the text. Headers and footers should show the real current page and total page count wherever those placeholders appear. Separately, when building the table of contents fails while closing a document, the file should still be written and released rather than left open and unusable.

The footer builder writes Texto_antes as one plain phrase. When numbered is set, it then appends a PAGE field, and Texto_despues follows. A template carrying [Page #] and [TotalPages] is therefore printed verbatim, with a page number stuck on the end. The header builder works the same way. Each line of leerFichero goes into Parrafo.Crea as plain text, so a template line in the header stays literal too. The fix is to split the template at the two placeholders, emitting a PAGE field for [Page #], a NUMPAGES field for [TotalPages], and ordinary phrases for the text between them. That split belongs in Parrafo as a helper next to AddField and AddFrase, because both the header and the footer need it. In the header, I create the paragraph empty and then feed the line through the helper.

In the footer, the extra PAGE field must be skipped when Texto_antes already contains [Page #], or the number would appear twice. A template with no placeholders still gets the trailing PAGE field, as it does now. Callers that pass the template when numbering is off would now get fields they did not ask for. The report layer should probably pass an empty template in that case; that still needs a look there.

In the closing method, a body without a content control makes First() throw. The catch reports the error and sets respuesta to false, but nothing in it closes wordDocument. The handle is then cleared anyway, leaving the file unwritten and possibly locked. I close it inside the catch and swallow any second failure, since Close itself may be what threw.

A test should open the saved footer and check that its text runs are exactly the literal pieces of the template. It should also check that the field codes come out as PAGE then NUMPAGES, with no duplicate PAGE field.